The rectangle-delete mode builds its box footprint from 2D corner points. The box's corner list probably now expects 3D points, so this mode needs to supply corners that fit. Dragging a rectangle must still delete every height inside the footprint.

Right now, after the two clicks, the mode adds four Point2D corners to box.Points. The corners are (startPt.X, startPt.Y), (startPt.X, endPt.Y), (endPt.X, endPt.Y) and (endPt.X, startPt.Y). Those corners walk the rectangle's edge, and clicking in the other order only changes which corner comes first. The need is probably that the box's point list now holds Point3D. I am inferring that, so I still need to check the box type and anything else that fills or reads its Points.

I plan to keep the same four corners in the same order and add a Z of 0. Taking a Z from the clicks or from the model would suggest the corner height matters, but it doesn't. The comment just below says the Z range spans the whole model, so the corners only define the footprint and a constant Z keeps the shape flat. A test should check that clicks at (0,0) then (10,5) give (0,0,0), (0,5,0), (10,5,0) and (10,0,0) in that order. It should also check that points at very different heights inside the rectangle are still deleted.